Clicking to advance the story replays the line already on screen instead of showing the next one. Clicking on the final line tries to go past the end of the dialogue, and stepping back from the start throws an error. Each click should move to the next line, the last line should stay up, and stepping back should stop safely.

The bug is in `Advance`. It clears `dialogueText.text`, starts the `Type` coroutine, and only then increments `storyIndex`. The coroutine's first check runs inside `StartCoroutine`, so it picks up `dialogue[storyIndex]` from before the increment and types the old line again. The fix is to move the increment ahead of `StartCoroutine`. That is simpler than having `Type` take an index argument.

The click handler only requires the current line to be fully typed. On the last entry it still calls `Advance`, which runs past the array. I'll add `storyIndex < maxInt - 1` to that condition so the last entry stays up. This assumes `maxInt` matches the dialogue length; that needs a look.

`Back` decrements, reads `dialogue[storyIndex]`, and only then clamps to 1. Stepping back from 0 therefore indexes -1 before the clamp is reached. Moving the clamp ahead of the read fixes that. Back then never shows index 0, and I keep that floor as it is.

Tests should check three things. A click on a fully typed line should show the next line, not the same one. Clicks on the last line should change nothing. Repeated backs should settle on index 1 without an exception.